The static constructor of XmlReader builds three node-type bitmaps: textual nodes, nodes whose content can be read as a typed value, and nodes that have a value. Each one is computed into a throwaway local int and then cast to uint in a separate statement. That adds noise to a small piece of setup code and makes three near-identical blocks look busier than they are. I want each bitmap assigned directly in one statement, with exactly the same bit values as today.

Today the static XmlReader constructor fills IsTextualNodeBitmap, CanReadContentAsBitmap and HasValueBitmap. For each one it ORs together `1 << (int)XmlNodeType.X` terms into a local int (isTextualBitmap, canReadContentAsBitmap, hasValueBitmap), then casts that local to uint in a second statement. The locals serve no other purpose, so I will fold each expression into the assignment itself, wrapped in parentheses so the uint cast covers the whole OR chain.

The precedence has to be right. Without parentheses, `(uint)1 << ...` would cast only the first operand, and the rest of the expression would be mixed int/uint arithmetic. Keeping the cast around the whole parenthesised expression gives the same value the local-variable form gives. The shifts are all small enum values, so they stay within int range and nothing changes sign.

The member lists stay as they are: Text, CDATA, Whitespace and SignificantWhitespace for textual; those plus Attribute and Comment for the other two. CanReadContentAs and HasValue end up as the same mask, as they already are. I won't change that here, because it would alter behaviour.

I can't see anything that refers to the locals, so nothing else should need to change, though any code that reads these bitmaps is worth a quick look. A test should check, for each of the three predicates, every XmlNodeType value against the expected membership, so an accidental change to a single bit gets caught.